The attachment sync event handler does not have enough places to hold the extra handlers and per-session state it now needs. More pre/post handlers must be attachable to it, and each one needs its own stack of integers. That stack must belong to the current user session, not be shared by all sessions on the server. It must also be separate from every other slot the handler already uses. Without this, new sync hooks cannot be wired in. Any shared state between them risks mixing data across sessions or overwriting values stored under an existing key.

SDSAttachmentSync_EventHandler is a partial class spread over several files. This part already ends with existing members. Elsewhere in the class there are delegate fields that get invoked, such as bcc and bbw. There is also an accessor that reads a Stack<int> through XppSessionStaticVariableHelper.GetObjectInSession. That accessor builds its key from the class's type handle and a small integer, 19. So the pattern is already set: delegates live as public static XppPrePostDelegate fields, and per-session state lives behind a static getter and setter pair keyed by type handle plus an integer slot.

New hooks are being added across the partial files, and this file takes its share. That share is fourteen XppPrePostDelegate fields, grouped in seven pairs. The pairs are probably a pre and a post handler per hook. The file also gets six session-scoped Stack<int> slots. Each slot gets a getter and a setter marked SpecialName, like the existing accessors. The names in this part run from baj to baw for the delegates and bem to bex for the accessors. They are terse and their meaning is unclear, but they must not collide with names in the other partial files. Those files use bax through bbc, azx through bai, azl through azw, and accessor names such as bey, bea and bdm.

I use the session helper instead of a plain static Stack<int> field. A static field would be shared by every session running in the same process. Nested or overlapping calls from different users would then push onto and pop from the same stack. Keeping the stack in session storage, under a key derived from the type handle, keeps each session's stack separate. I leave the delegate fields as plain statics because they hold subscriptions, not per-call state. That matches how the existing delegates are declared.

The main thing to get right is the integer part of each key. This file takes 909 through 914. The other partial files take 901 through 903, 915 onward, and 921 onward. A duplicate number would quietly make two accessors share one stack. I still need to check whether the remaining files use 904 through 908 or 918 through 920, and whether any low numbers like 19 already collide with anything.

The getter casts whatever the helper returns straight to Stack<int>. Before the matching setter is called in a session, the getter will probably return null. Any caller that pushes onto the stack must create and store one first. I also need to confirm the helper returns null rather than throwing for an unknown key, because the cast does not handle that case. The code that invokes the new delegates and calls these accessors lives outside this hunk. The surrounding class still needs a look to make sure each hook reads and writes its own slot.

A test should store a stack through each setter and read back the same instance through the matching getter. It should check that writing to slot 909 does not change what 910 through 914 return. It should also check that the keys used by the other partial files are separate. Another check should confirm that a getter returns null before anything is set, so callers can rely on that. Finally, a test with two sessions should show that a stack pushed in one session is not visible in the other.